Saving a diretiva that was loaded from the database but whose Menu was never read sends a NULL menu to the insert procedure, so the record loses its menu link. The stored menu ID should be sent when no menu object is held. Silently wiping the association corrupts data that users did not touch.

The insert routine builds the sp_clsDiretiva_Inserir call and sends @diret_awrmn_id only when myMenu is non-null. Otherwise it sends DBNull. The existing comment says it plainly: a menu known only by its stored ID goes out as DBNull. After loading, myMenu is probably still null until the Menu getter runs, while myDiret_awrmn_id holds the ID. So any save that skips reading Menu drops the menu. Two other classes in the same namespace use the same pattern and need the same fix.

I'll keep the held object as the first choice, since it reflects an assignment made after loading. If there is none, I'll fall back to Guid.Parse of myDiret_awrmn_id. I could call the Menu getter to force a load, but that costs a lookup just to get back an ID I already have. I'll also read myMenu.ID directly rather than going through Menu. An empty or null stored ID still sends DBNull. A malformed string would make Guid.Parse throw, which is probably acceptable for data that came from a uniqueidentifier column. A test should load a diretiva, save it without touching Menu, and check that the menu ID survives. It should also check that a menu assigned after loading overrides the stored ID.